PlanePanelSelect carries two small readability problems. Awake looks up the parent PlaneSelectController twice in a row. Refresh stores the vehicle-unlocked check in a variable called "nowner", which is unclear and reads like "not owner". I want this tidied up with no change in behaviour, so the purchase/race button logic is easier to follow.

Awake assigns this.planeSelectController from NGUITools.FindInParents<PlaneSelectController> on two identical consecutive lines. The second call does the same lookup again and writes the same reference, so it is only duplication. I'll drop one of them. In Refresh, the result of ProfileManager.isVehicleUnlocked(PlayState.current.activeVehicle) goes into a bool named nowner. When it is true, the race button is shown and the buy and buyRealButton buttons are hidden. The name reads as if it were negated, which is the reverse of what it holds. That invites someone to flip the branch by mistake. Renaming it to unlocked matches the method it comes from.

Both edits are local. The variable is used only inside Refresh, and the controller reference is unchanged, so nothing else needs touching. There is no behavioural change to test beyond checking that an unlocked vehicle still shows only the race button and a locked one still reaches the existing purchase branches.